The chart designer's data grid editor has two problems. After a reload, restoring the user's previous row can throw when the table now has fewer rows. Null cells in a group other than the first are also written back using the first chart group's hole value instead of the group being edited. Both should behave correctly for any group and any row count.

After the data table is rebuilt and AcceptChanges runs, the code puts the cursor back by assigning the saved rowIndex to dataGrid.CurrentRowIndex. The only check is rowIndex >= 0. If the reloaded table is shorter than the saved index, the assignment points past the last row and probably throws. I'll add an upper bound against dt.Rows.Count. When the index is out of range I leave the current row alone rather than clamping it to the last row, because the user's old row no longer exists. UpdatePointData still runs after this either way.

When a null or DBNull cell is written back, the DorviRoDataConverter is built from Chart.ChartGroups[0].ChartData.Hole. That is wrong whenever the editor is working on the second group, so the converter should be built from Group.ChartData.Hole instead. The sibling designer file has the same two flaws and needs the same two corrections. Tests should check two things: a reload that shrinks the table must not throw, and in a second group whose hole value differs from the first, nulls must be saved using the second group's hole value.